In BrameroPlayWindow, three tutorial cases show the help arrow on a button and copy that button's local position into a temporary vector. That vector carries a crude, unprofessional name. It should be renamed to something neutral that says what it holds. Behaviour must stay exactly the same: the button moves to z = -2 and the arrow points at it.

In three cases of the switch, the code does the same thing for a different button: index 5, then 3, then 4 of arMyButtons. It activates HelpArrow and copies the button's transform.localPosition into a local Vector3. It sets that copy's z to -2f, writes it back to localPosition, and calls SetPosArrow on the button. The copy is needed because localPosition returns a struct, so setting z on it directly would not stick. The only problem is the local's name, which is vulgar and says nothing about what it holds. I'll call it locPos, since it holds a local position.

I'm keeping this a pure rename. I could pull the three near-identical blocks into one helper that takes the button, but that changes structure, and I want the cleanup to be plainly behaviour-neutral. Each variable is declared inside its own braced block, so reusing the same new name in all three is fine, as the old name already was. Nothing outside these blocks should refer to the local, though a quick search for the old name elsewhere in the project is worthwhile. No test is needed beyond checking that the code compiles and the help arrow still lands on the same buttons.